The OOXML Excel interface code is full of casts that do nothing: values cast to the type they already have, or to a type the compiler would pick anyway. They clutter the code, hide the real types and probably trigger redundant-cast warnings. I want them gone, with behaviour exactly the same.

In the worksheet loop, the defined-name filter compares `(long)d.LocalSheetId.Value` with `index`. `LocalSheetId.Value` is a uint. If `index` is an int, as it probably is, C# already promotes both sides to long for that comparison, so the explicit cast changes nothing. In the slicer cache loop, `pivotCache.TabId = (uint)tabId` only compiles cleanly without the cast if `tabId` is already uint. I need to confirm that type before I drop the cast, because if it is an int the cast is not redundant. The same cleanup fits the graphic frame getters, where the `(float)` casts sit before the EMU division. It also fits the merge helpers, where `Elements<MergeCells>()` already yields `MergeCells`.

The main risk is a change in meaning. Dropping a numeric cast could switch integer arithmetic to float arithmetic, or the reverse. So for each getter I must check that `EMU_POINTS` is a floating constant. If it were an integer, removing `(float)` would truncate the result. A test should pin down that local defined names still resolve for each sheet index, and that slicer TabIds keep their values. It should also check that frame Width, Height, Left and Top return the same fractional point values as before.